The progress bar classes compute a value-to-max ratio in several places with a cast on both operands, although one cast already makes it a float division. The redundant cast adds clutter and may trip analyzer warnings. Remove it everywhere without changing any computed result.

In the part-positioning code, the marker's anchor ratio is computed as `(float)value / (float)m_MaxValue`. This happens for both anchorMin and anchorMax, in the vertical branch and the horizontal branch. The same expression sets `fillAmount` in the textures subclass and the gradient key `time` in the gradient subclass. Once `value` is cast to float, C# promotes `m_MaxValue` (probably an integer field) to float for the division anyway. So the second cast is pure noise. I keep the cast on `value` because dropping it is the mistake that would actually matter: with two integers the division would truncate, and 3 of 12 would give 0 instead of 0.25.

The result should be bit-for-bit identical for every input, including the `m_MaxValue` of 0 case that the comment already describes. So nothing about anchoring, fill or gradient timing shifts. The change has to be applied consistently across the base class and both subclasses so the expression reads the same everywhere. A test should pin the ratio for a case like value 3, max 12 giving 0.25, and check that it holds in both orientations.